The cost sheet control still uses the old unit-category names for the weight abbreviation in the dry and operating weight totals. It also uses them for the check that blanks the unit column on dimensionless cost values. The unit database now exposes renamed categories (mass, dimensionless), and the old names no longer match it. This control needs to line up with the new naming so it builds and shows the correct units.

Right now the cost sheet reads the tonnes abbreviation from the category QUnitCategoryID.Weight. When it fills each section's Units list, it writes the cost value's QuantityUnitOfMeasure only if QuantityUnitCategoryID is not QUnitCategoryID.None, and writes an empty string otherwise. Other code in the same change is moving to the renamed categories: MassLarge replaces Weight, and Dimensionless replaces the old sentinel. For example, the spar buoy metric and one economics sheet now take their tonnes and CO2 units from MassLarge. So I point strTonnes at MassLarge and compare against Dimensionless. Keeping old aliases in the enum would hide the rename and spread two names for one thing, so I don't keep them.

The comparison is the subtle part. I need to confirm that Dimensionless really covers what None used to mean, and that no unit-less category can slip through and show a unit. A test should check that a dimensionless cost value gets an empty unit string, and that the dry-weight caption uses MassLarge's default abbreviation.